The tube import data manager only reaches the ARsc34 resource server through its COM registration. On a machine or test host where that ProgID is not registered, it cannot load the active techno, so material lists, defaults and import parameters come back empty. We want it to use the ARsc34 assembly directly whenever that assembly can be loaded, and to keep the COM route as a fallback for installed setups. The tube fold and bend tables need the same behaviour, so the whole import stack runs under automated tests.

Right now the lazy getter calls `Type.GetTypeFromProgID("Arsc34.ZalvarixRsc")`, creates the instance with `Activator.CreateInstance`, calls `Load()` and then reads `ContextList`. That lookup depends entirely on the registry. In a test process that only has ARsc34 next to it, the type is null and the code after it cannot work. The object is used through `dynamic` late binding, so I don't need a compile-time reference. I only need a different way to get the `Type`.

My plan is to try `Type.GetType("ARsc34.ZalvarixRsc, ARsc34")` first and fall back to the ProgID with `??`. The assembly-qualified name resolves whenever ARsc34 can be loaded, and the COM path stays unchanged for production installs. I considered registering the COM server in the test setup, but that ties tests to machine state. Putting the managed lookup first means that when both routes would work, the in-process type wins. I think that is acceptable because late binding calls the same members either way. The TubeFoldTable and TubeBendTable getters use the same ProgID pattern, so I'll change those too to keep them consistent.

I also want the `AutoMarkingFaceToMark`, `AutoMarkingMethod`, `MachiningType` and `SystemUnit` enums out of this file. They should stay in the `Zalvarix.TubeImportData` namespace with the same values, probably in their own file, because the tests refer to them by these names. A test should point `APH_ROOT` and `ARSC34_DATA` at a temp install and then check that the material list, default material, machining types, system unit and the initialized import and marking parameters all come from the active techno.